This screen-state file no longer builds. It imports `Kingdoms.WorldMap` as if it were a namespace, but WorldMap is now a class in `Kingdoms`. It also carries imports that no longer resolve or are unused. It should compile again, and behave exactly as before.

Right after `using Kingdoms;`, the file has `using Kingdoms.WorldMap;`. Now that WorldMap is a partial class inside `Kingdoms`, that line is an error. The file probably relies on WorldMap's nested types by their short names. I could qualify every one of those references as `WorldMap.X`, but `using static Kingdoms.WorldMap;` brings the nested types into scope without touching the method bodies. It is also the same fix the sibling screen states are getting. The catch is that a static import also pulls in WorldMap's static members. I need to check that none of them clash with names this file already uses.

The `KingdomsUnity.Interface.CustomTouchControls` import and the `Logger = Kingdoms.UI.Logger` alias are probably stale, and I'll drop them. If anything in the file still calls Logger, I have to confirm what it now binds to. The check that matters is a clean compile with the screen's behaviour unchanged.